The secondary filter view in security search re-subscribes to its FilterGroupBox children's SizeChanged, IsVisibleChanged and FilterActiveEvent events every time its wiring code runs. It also re-subscribes to the view model's ResetDisplayDateEvent each time. When that code runs more than once, every handler fires several times per event. Each event should reach its handler exactly once, however often the view is reloaded.

The wiring code walks the children and uses an exact type check, so subclasses of FilterGroupBox are not wired. For each matching child it attaches SecondaryFilterView_SizeChanged, SecondaryFilterView_IsVisibleChanged and SecondaryFilterView_FilterActiveEvent. When the DataContext is a SecondaryFilterViewModel, it also hooks ResetDisplayDates to ResetDisplayDateEvent. This code probably runs on Loaded, which in WPF can fire more than once, for example on re-parenting or tab switches. Each run adds another delegate, so resizing, visibility toggles, active-filter updates and date resets pile up duplicate calls.

My fix is to unsubscribe each handler just before subscribing it. Removing a handler that was never attached is harmless. Delegates built from the same instance method compare equal, so the `new ...EventHandler(...)` form still matches and removes the earlier one. This keeps the existing construction style instead of adding a "wired" flag, which would break if the DataContext changed. It also matches the pattern being applied in the sibling views: the yellow strip container, the security search filter view and the searchable combos.

One case stays open. If the DataContext is replaced with a new view model, the old one keeps its handler, so that probably still needs a look. A test should load, unload and reload the view, then raise each event once and check that each handler runs once.